The four privilege settings (auto-hiding quarantined files, auto-hiding quarantined registry entries, and the suspect and bad verdict translations) can today be used only through the base IPrivilegeMgr interface. They cannot be reached through the specific manager interfaces such as IVendorBehaviorMgr and IVendorExecuteMgr. Those interfaces redeclare only the first two base members at fixed dispatch IDs, so a client bound to them has to cast back to the base interface. Each manager interface should expose these four properties at stable dispatch IDs, with the same behaviour as the base interface.

The vendor behavior and execute coclasses in this file already implement IPrivilegeMgr. Each of the four properties has an explicit IPrivilegeMgr implementation that forwards its get and set to the class's own AutoHideQuarantinedFiles, AutoHideQuarantinedRegistryEntries, SuspectVerdictTranslation and BadVerdictTranslation. The derived manager interfaces, however, redeclare base members with new only for DispIds 1 and 2 so those IDs stay fixed ahead of the vendor members at 11. That leaves 3 to 10 unassigned, so the four settings have no slot on IVendorBehaviorMgr or IVendorExecuteMgr.

I am redeclaring the four properties with new at DispIds 3 to 6 on each derived manager interface, which leaves 7 to 10 free. Once an interface hides base members like that, C# treats them as separate members, so every implementing class needs a mapping for the derived interface's version as well. In this file that means explicit IVendorBehaviorMgr and IVendorExecuteMgr implementations that forward to the same class properties the IPrivilegeMgr ones use. Whichever interface a client goes through, it then reads and writes one shared value. The classes probably expose public properties that could satisfy the interfaces implicitly. I am still following the existing explicit-forwarding pattern, because the current base mappings are written that way and it keeps the interface surface uniform across the default, app-class, known-app and vendor managers.

The same change is needed in each sibling manager class: IDefaultBehaviorMgr, IAppClassExecuteMgr, IAppClassBehaviorMgr, IKnownAppExecuteMgr and IKnownAppBehaviorMgr. It is also needed in the interface declarations and the redeclaring interface whose doc comment now has to say DispIds 1 to 6. In one known-app class the existing BadVerdictTranslation mapping has only a getter nearby, so I need to confirm that the class property there has a setter. Otherwise the new forwarding setter will not compile. The events and the vendor members from DispId 11 onward stay as they are.

A test should check through reflection that each derived manager interface carries these four properties at DispIds 3 to 6 on the property and on both accessors. It should also check that every coclass maps them. Behaviourally, a value set through the derived interface should read back the same through IPrivilegeMgr, and the reverse should hold too, for both booleans and both PrivilegeType properties.